The binding method on ConnectableObservable that takes a subscriber count and a connection callback can let the managed `connection` object be collected while the Java call is still in progress. Its handle may then go stale mid-call. The argument needs to stay alive until the call returns.

The method takes `numberOfSubscribers` and `connection` and packs them into a stackalloc'd `JniArgumentValue` array. For the connection it stores only the raw `Handle` (or `IntPtr.Zero` when null). It then calls `InvokeVirtualObjectMethod` and wraps the result with `GetObject<Observable>`. After the handle is read, nothing refers to `connection` again. The JIT may therefore treat it as dead, and the GC may finalize the peer while Java is still using the reference.

I will put the invoke and the result wrapping inside a try block and call `GC.KeepAlive(connection)` in a finally block. Using finally keeps the object rooted even if the Java call throws. The null case is harmless, since KeepAlive accepts null.

Other generated methods in this binding that pass `.Handle` for object arguments probably have the same problem and still need a look. A dependable test is hard to write. The most it can pin down is that the call still returns the wrapped Observable, and that it works with a null connection.